The popup and UI scripts are full of casts that do nothing. Attribute values are cast to string or have ToString() called on them. Instantiated prefabs are cast back to the type they already are. Parsed enums pass through an int on the way to their enum type. This clutters every attribute read, draws redundant-cast warnings, and hides the few casts that matter. Remove the useless conversions in RewardPopup and the related UI classes. Every popup must behave exactly as it does now, including how positions, scales, pivots and reward item strings are parsed.

RewardPopup reads every attribute from its definition with pDef.GetAttributeValue and wraps each result in a string cast. It does this for positions, the icon name, the title, the messages, the line width, the pivot, the button labels and the rewarded item list. It then splits the string on ',' or ';' or parses it. GetAttributeValue probably already returns a string. MessagePopup passes its result straight to Enum.Parse without any conversion, and ResultPopup only adds a ToString() before int.Parse. So each of those casts is a no-op. The Debug.Log of BottomMessage already uses the value uncast.

The same pattern shows up with Instantiate. RewardPopup casts the instantiated itemPrefab to GameObject. PanelManager, FriendList, UpgradeCreature and UpgradeHero do the same cast, and RevivePopup and ResultPopup use an `as` conversion to the prefab's own type. I expect the calls already resolve to the generic overload, which returns the type of its argument. If so, the cast repeats what the compiler knows. GetComponentInChildren<T>() followed by `as T` in the upgrade tabs is the same kind of redundancy.

The enum parses need more care. Enum.Parse returns object, so the outer cast to UIWidget.Pivot or GameLanguage has to stay. MessagePopup and OptionPopup unbox to int first and then convert, which is an extra step. Unboxing straight to the enum type gives the same value. RewardPopup already does this directly, so I leave its pivot cast alone and drop only the string cast on its argument. The case-insensitive flag for pivots and the case-sensitive language parse stay as they are. I also keep the comments that describe them.

I also considered adding typed accessors, such as an int or a Vector3 reader on the definition. That would change behaviour and API surface in a pass meant to be purely cosmetic. The split, float.Parse with CultureInfo.InvariantCulture, and the strArr.Length == 2 checks all stay in place. The rewarded item loop keeps its Length-1 bound, so "a,3;b,5;" still yields two items. Malformed entries are still skipped while keeping their slot index.

Edge cases are mostly about null and type mismatch. A string cast on null gives null, and so does no cast, so a null value still fails at Split or int.Parse in the same way. The AttributeMap checks in front of each read stay as they are. Dropping `as` changes nothing either: with a typed Instantiate there is no mismatch that could produce null. The GetComponentInChildren calls keep the same null-on-missing behaviour that the comments warn about. One thing still needs a look: if GetAttributeValue turns out to return object in some overload, removing the casts will fail to compile rather than change behaviour. That is acceptable, and I will see it at build time. The other files in this cleanup follow the same rules.

For verification, the code should compile with no new warnings. Popups built from the same definitions should come out the same. That means identical label text, positions, scales and line widths, the same pivot for both "center" and "Center", and the same number and order of reward items for a trailing-semicolon item string. ResultPopup should still add award and picked coin and gem counts into the same labels. OptionPopup should still accept exact enum names and throw on anything else.